Uploading from a device whose blocks are only partly configured goes wrong. Some function, measurement or transducer block slots have no variables for the current device type. The upload still queues and consumes reads for those slots, so later reads land on the wrong blocks or fail. After an AB block is rebuilt, its type value is not written back into the device data. The final status can also report success, with the device name, even when the run did not succeed. Uploads should skip slots that do not exist, keep each block's values correct, and report failure honestly.

When the FB item list is built, the loop runs from 1 to MaxFbCount and queues FbType, FbChangeCounter, FbUnitSel and more for every index, with no check that the block exists in devData. The read-back side works the same way. For MB it takes the type and mode items by advancing cmdIndex, and for TB it takes one TbChangeCounter item per block. If a slot has no variables, either addParameterToItemList gets a variable that does not exist, or the sequential cmdIndex drifts away from the queued items. My fix is to check for the block's key variable at the top of each iteration: FbType for FB, MbType for MB, TbChangeCounter for TB. If devData.GetVariable returns null, I skip the block with continue. The FB check goes right after the DtmMethodArgument is created and before any item is queued. The check has to sit before cmdIndex moves. Otherwise a skipped slot still uses up an index and every later block reads the wrong data.

The check only holds if queuing and reading skip exactly the same slots. I still need to confirm that the MB and TB queuing code in initBlockGrunddaten, and the FB read-back loop, use matching conditions. If they do not, I need to add the same checks there too.

For AB, the type item is read and used to rebuild the block through BlockBuilder.CreateBlock, but its value is never stored. I call item.SetVariables after CreateBlock, so the variable exists in the block's new layout. Calling it before the rebuild would probably write into a layout that is about to be replaced.

Last, the completion status reports the device name whenever commStatus is 0. I also require this.Success, so a run that failed with a zero comm status reports the error path instead.

Tests should cover a device with gaps in its FB, MB and TB slots and check that every remaining block gets its own values. They should also check that AbType holds the read value, and that a zero commStatus with Success false does not report the device name.